The report control still sits in the old PanelDrasalia namespace and calls the Drasalia-named helpers for bit checks, class lookup, base conversion and date formatting. The rest of the panel application is being renamed to Anchise, so this control has to follow: it should live in PanelAnchise and use the Anchise-named helpers. Its using list also carries many imports it does not need. The aim is for it to compile with the renamed project while the contamination, certification and error reports keep the same columns, filters and formatting they have today.

Today ucReport builds rows for three report types by walking the loop modules, loops and device slots of the selected node. A slot is listed only when bit 4 of its Enrolled flags is set, which is checked with DrasaliaFunction.IsBitSet. The class comes from DrasaliaGeneral.DeterminaClasse. The serial number is converted to base 16 with DrasaliaFunction.ConvertAny2Any. The deploy, functional and autonomy dates each go through DrasaliaFunction.SecondsToDateTime twice, once for the short date and once for the "t" time, joined by a space. The class sits in namespace PanelDrasalia.

The problem is the rename. The sibling controls and forms are moving to namespace PanelAnchise and to AnchiseGeneral, AnchiseFunction, AnchiseComm and AnchiseGraphics. A partial UserControl left in PanelDrasalia would split from its designer half and from FormMain, and the Drasalia helper names would no longer resolve once the other files change. So the namespace and every helper call here have to move together with the rest of the project.

I want a pure rename. Each DrasaliaFunction call becomes AnchiseFunction with the same arguments, and DeterminaClasse moves to AnchiseGeneral. The bit index 4, MAX_NUM_READ with base 16, the "n/ddd" address format, the Zona <= 1000 guard and the row indices stay as they are. Some sibling files use `using static PanelAnchise.AnchiseGeneral`, and I could import the helpers that way to shorten these long lines. I will keep the class-qualified calls instead, so the change stays mechanical and easy to check, and so no short names clash with local fields. The using list is another matter. The ModbusRTUClass, CrystalDecisions, InimAvTcp and the various PanelDrasalia sub-namespace imports are probably unused, and those sub-namespaces will not exist after the rename anyway. I will remove them and keep NLog, InimOnvifCTRL_2010 and System.Data.SqlClient. If the build complains, I add back only what is actually needed.

There are edge cases. The date conversion is called twice per cell, and I leave that as it is, because changing it is not part of a rename. The three report branches repeat the same long expressions, so I have to make sure none of them keeps a Drasalia name. A find over the file for "Drasalia" should come back empty, though a text search will not catch uses of types from the dropped namespaces. The compiler will catch those. Comments in Italian, such as the one about enrolled slots, stay unchanged.

Other parts have to move with this. The designer partial for ucReport must move to PanelAnchise too. Whatever constructs ucReport, probably FormMain, needs checking once its own namespace changes. Resource and designer namespaces may also need a look, because the WinForms resource lookup depends on the full type name.

For tests, the important thing is that the output does not change. For a fixed RAM snapshot, a test should check the rows each report type produces. It should cover the enrolled-bit filter, the class-1-only filter for the contamination report, the base-16 serial, the padded Loop/Address text and the date-plus-short-time strings. Running the same snapshot before and after the rename should give identical DataTables.